The dialog tests carry their own private helpers for showing a form modally, finding a child control by name, pressing a button, answering a message box, and calling protected handlers through reflection. Other test classes probably need the same steps, so each tends to grow its own copy that drifts. I want these steps provided once, next to the existing Ui.Run support, and the dialog tests rewritten to use them with no change to what they check. New dialog tests should then be quick to write, and fixes to these steps should need to be made in only one place.

DialogTests1 has four private static helpers besides Book. Run wraps Ui.Run and captures the DialogResult from frm.ShowDialog(). Ctl<T> casts the first hit of Controls.Find(name, true). Press calls PerformClick on a named Button. Warned checks a message box caption and always answers OK. The Welcome test also pulls OnKeyDown and OnClick off Control with GetMethod and BindingFlags.NonPublic | Instance, then invokes them by hand. This is why the file imports System.Reflection. It also has a redundant using of TalvaVik, even though it already sits inside namespace TalvaVik.Tests.

The cause is plain. These steps are general UI-driving steps, not anything specific to these dialogs, but they sit inside one test class. Any other class that drives a form has to copy them. The reflection code for protected handlers is the kind of thing that gets copied carelessly, and Warned only ever answers OK. So I am moving all of it into the shared Ui test helper, which is where Run's modal machinery already lives.

The shared surface I want is small. Ui.ShowDialog(form, steps) returns the DialogResult. Ui.Field<T>(form, name) gives a typed lookup, and an untyped Ui.Field(form, name) covers cases where any Control will do. Ui.Click(form, name) presses a named button. Ui.Click(control) raises a click on an arbitrary control, such as the lblProduct label. Ui.Reply(result, caption) checks a message box caption and answers it with the given result instead of a fixed OK. Ui.Call(target, methodName, args) covers protected handlers like OnKeyDown, so the test no longer does its own reflection. I considered keeping thin local wrappers that forward to Ui, but that keeps two names for each step and defeats the point. Calling Ui directly everywhere is clearer.

The edge cases are about keeping behaviour identical. Ui.Field has to find nested controls the way Controls.Find with searchAllChildren did, or the lookups for controls inside panels will fail. Ui.Click(form, name) has to go through PerformClick or something equal to it, so that DialogResult on btnOk and btnCancel still closes the form. Ui.Click(control) on a Label has to raise the same OnClick that FormWelcome handles, because PerformClick does not exist there. Ui.Call has to find a non-public instance method declared on a base type such as Control, and pass the KeyEventArgs through unchanged. Ui.Reply with DialogResult.OK must still assert the exact caption "< Error >" before closing the box, so the FormNewBook and FormSoundEffect validation paths stay covered.

Beyond this file, the Ui class needs the new members. Any other test classes that duplicated these helpers should probably switch over as well. That still needs a look across the test project. Once this file no longer uses reflection, the System.Reflection using can go, and the redundant using of TalvaVik goes with it.

The tests themselves should pin down the same facts as before: the Cancel and OK results, the property objects left untouched on cancel, and the default font size in cbxFontSize. They should also keep checking the page selection in FormJumpPage, iSelPageNo staying 0 on cancel, szPopupText and szSoundFile being null on cancel, and FormWelcome no longer being visible after a key press or a label click. If every existing assertion still passes through the shared helpers, that shows the move kept behaviour intact.